Tapping the ground in the city only moves the hero when the tap registers as the "Fire1" button in Update. A tap that NGUI's event camera hands on to the main camera, because no UI or map collider took it, is ignored. Such taps should also walk the hero to the ground point under them. The function-guide block must still hold, so taps on empty map space behave consistently.

Right now Update on the map camera does everything in one path. If Fire1 is pressed, nothing is hovered in UICamera, and no function guide is running, it raycasts from Input.mousePosition and acts on the ground hit. Taps that reach this camera as NGUI's OnClick fall-through never enter that path, and their position lives in UICamera.currentTouch.pos rather than the mouse position. I'm pulling the raycast into a WalkTo helper that takes a screen point. Update calls it with the mouse position, and a new OnClick handler calls it with the touch position. OnClick fires even on a disabled component, so I check `enabled` there, along with a null check on currentTouch.

The guide check moves into WalkTo, next to the camera null/enabled check, so both entry points respect it. I keep the hoveredObject test in Update. I should probably check whether a mouse tap could now reach WalkTo through both Update and OnClick in the same frame. A test should send a fall-through tap at a known screen point and assert that the hero walks toward the hit point, and that nothing happens while a guide is running.